The provisioning wizard's welcome page no longer resolves `Helpers` and `Accessibility` to the intended types, probably because similarly named namespaces or types are now visible from the wizard's namespace. It should build again and keep its screen-reader tab-stop behaviour and label accessibility unchanged.

The page calls `Helpers.WindowsControlHelper.UpdateLabelForAccessibility` through a `Helpers` alias declared at file level. It also sets `TabStop` from a bare `Accessibility.IsScreenReaderOn`. C# looks up a simple name from inside `Obrotro.PasswordManager.UI.Forms.ProvisioningWizard` by checking that namespace and each enclosing one before it reaches the file-level usings. So a namespace or type called `Helpers` or `Accessibility` in one of those places, or a global `Accessibility` namespace from a referenced assembly, probably wins over what this file means. Which name is clashing still needs a look.

I could spell out the full `Helpers` namespace at every call. Moving the alias inside the namespace block is smaller, because an alias declared there is found before the outer namespaces. For `Accessibility` there is a single use, so I qualify it as `Obrotro.WinFormsControls.Accessibility`. The check is that the page compiles and `TabStop` still follows the screen-reader state.